The UI battle test for the fail popup claims to check that a lost battle's popup buttons run the moves the battle form set, but it opens the popup by hand and registers those moves itself. I want the lost-battle result covered by actually losing a battle instead.

Today the test opens Battle_Fail_Result_Dlg through UIFormManager. It hands OnMoveMenu its own lambdas for eMoveSmithy and eMoveShop, clicks Btn_Hero expecting nothing, then clicks Btn_Shop expecting "shop". That only proves the popup dispatches whatever it is given. It never checks that the battle form wires the menu when a battle is lost, so its comment overstates what it covers. Rather than patch it, I drop it from the UI tests and cover the result from a real defeat in the battle tests.

Reaching a real defeat needs more support in the harness. The stage entry in BattleTests has to take a stage row, map, floor and team, not only Green Field floor 2, so a test can send a weak team somewhere harder. Damage has to be computed sanely: FromStart should send a GS_TABLE_DATA_ACK whose weapon damage-correction rates are 1. The weapon-to-constant mapping should point at the DAMAGE_CORRECTION_RATE types instead of the hero sight ones. A hit unit in MonoSPU_Single should also return to stay once its Damage1 animation has run, probably so fights keep moving to an end. The replacement test should pin down that the fail popup appears after the loss, and that its buttons run the moves the battle form registered.